When a message shows the player after a start animation, the show handler stays subscribed to the animation controller for good. Every later animation start, whatever its name, makes the player visible again, even after a hide request. The player should only reappear when the specific awaited animation begins, and a later hide should not be undone.

Right now, when msg.PlayerVisible is true and a start animation is given, I store _animationToWaitFor, add AnimationStarted to controller.AnimationStarted, and play the special animation. Nothing ever removes the handler, and AnimationStarted calls SetPlayerVisibility(true) without checking anything. So each show adds one more subscription. Any animation starting afterwards re-shows the player, including after a hide message that went through SetPlayerVisibility(false).

I want the handler to match by name: ignore events whose e.Item.Config.Name differs from _animationToWaitFor, and on a match unsubscribe itself, clear the field, and show the player. Before adding the handler I unsubscribe it first, so repeated shows never stack duplicates. Every other branch (hide, or no start animation) clears _animationToWaitFor. If the handler then fires with a null target, it only unsubscribes and does not show the player, so a hide is not reversed. I keep this self-removing approach rather than tracking subscription state separately. Tests should cover: an unrelated animation does not show the player; the matching one does, exactly once; a hide issued before the awaited animation starts stays hidden.